When the endpoint URL lookup returns nothing on the first fetch, the resources endpoint gets stuck as just "?screen=…" with no base URL. Every later fetch keeps reusing that broken value. Later fetches should pick up the real resources URL once it becomes available.

Today `ResourcesInfoEndPoint` is only built when it is null or whitespace. It is built by concatenating `_epUrls?.CommonUrls?.ResourcesUrl` with "?screen=" and the screen name. If `getEndpointUrls` returns null, or `CommonUrls` or `ResourcesUrl` is null, the null-conditional chain yields an empty base. The cached value becomes just "?screen=" plus the name. That string is not whitespace, so the guard never fires again, and the view model keeps requesting a relative query with no host.

I could stop caching a bad value by checking `_epUrls` before assigning, but that needs more branching. The simplest fix is to widen the guard so a value starting with "?" counts as unbuilt. A real resources URL should never begin with "?", so a successfully built endpoint is still reused. A null screen name still gives "?screen=", which is also caught. I'll update the comment to say this value is rebuilt on the next fetch.

A test should cover two cases. First, a null endpoint lookup on the first fetch followed by a valid one on the next should produce the full URL. Second, once the endpoint is built properly, it is not rebuilt.